Clearing errors on a GAEB 2000 document object doesn't reliably empty and free the document's error list, and disposing the toolbox leaves that list behind. Clearing should work even when the object's cursor stands on a child, and disposal should release the errors.

Right now the clear-errors method casts the toolbox pointer straight to GAEB_GAEB_Root* and hands it to abvx. The errors live on the document root, in a list node at offset 8016 whose chain holds them. A G2K_GAEB's cursor may be on a child object, so that cast is probably wrong whenever it isn't the root. Instead I walk up with G2K_Root, which follows CoreParent to the top and returns the root only if its class id is GAEB. If that gives null, I skip the call and still return true. RootClearErrors frees the list node and its chain. On dispose, the root is freed through abgx and delete, and I think the error list would leak. So before that I check that the first int of the root is GAEB_ClassID.GAEB and call RootClearErrors.

Tests should check three things. After an error is added (for example a bad gSetOptions string), clearing leaves G2K_ErrorList null. Clearing from a child cursor also empties the list. Disposing a document that has errors works without trouble.